Running setup with a blank-but-not-null auth URL (only spaces) sends that blank URL to the backend, even though the registry is consulted in that case. When the registry key is missing, setup sends an empty auth URL instead of the default one. Starting monitoring without a backend id (no -e) fails instead of sending the request. I'd like setup to fall back to the registry or default URL whenever no usable URL is given, and monitoring to work without a backend id.

Right now GetBackendSessionConfig passes DefaultBackendUrl to Registry.GetValue. That default only applies when the key exists but the value does not. When the key itself is missing, GetValue returns null, so Url ends up null. A value that is not a string also ends up null after the as cast. In SetupBackend the registry is read only when authUrl is null or whitespace, but the request uses authUrl first via ??. A whitespace authUrl therefore wins over the registry value and is sent as given. The monitoring request assigns backendId straight into a protobuf string field, and those fields reject null. Running without -e therefore breaks.

The smallest fix follows the code's own structure. I'll add ?? DefaultBackendUrl after the as string cast so Url is never null. Then I'll put sessionBackendSettings?.Url ahead of authUrl in the AuthUrl chain. sessionBackendSettings is only populated when authUrl is null or whitespace, so putting it first replaces exactly the unusable values and leaves a real authUrl untouched. Repeating the IsNullOrWhiteSpace check at the assignment would work too, but reordering says the same thing without a second copy of the condition. For BackendId I'll use the same empty-string fallback already used for LocalUserIdentifier. The doc comments on both methods need to describe the new behaviour.

A test should cover a run without -e and check that the recorded session's BackendId is an empty string, not an exception. It would also be worth checking that a whitespace --authurl results in the registry or default URL being sent.